The rally test stops too early. Today it shows only that RallyTime offers the gathering times and hands the rally over to MarchSelect. It never checks what happens after the player dispatches it. Nothing confirms that the server accepts the rally and keeps it among the alliance's actions. Nothing confirms that RallyWar lists it, that its detail shows the right target, or that a locked assist slot leads to RallyLock. The test should cover that whole path. It should also leave the server's alliance-action and rally-info tables exactly as it found them, so later tests are unaffected.

The current test puts the player into an alliance with the served War Hall and Embassy, then opens RallyTime. It broadcasts the set-button action and checks that MarchSelect opens and RallyTime closes. The finally block closes those two windows, restores svr_player and calls BringTheServersTables. So the test proves the handoff and nothing more. Once MarchSelect is open, the rally could fail to reach the server, fail to come back as an alliance action, or fail to show in RallyWar, and the test would still pass.

I want to carry on from the point where MarchSelect is open. First I let a few frames pass, quick-select a march, and press next. I wrap that last press in m_game.Requests for "rally_attack" and require exactly one such request. That pins down that dispatching sends one rally and no more. It also gives me the request's reqno, which I need later to find the matching row. I wait until RallyWarModel.GetRallyWarAttack() has exactly one entry, which shows the server's answer reached the client model. Then I go back to the city and open RallyWar from Main. I find the attack list item by its generated name, built from index 0 and that reqno, and click it. I expect a city_name_desc label reading "Attacking Bertram's Hold". That label comes from rally_war_info, so it also checks that the detail request is answered. Last, I take the assist slot named "[1][-1]assist_list_item" and broadcast action_lock_btn with its lock_status child as the button. I require that RallyLock opens.

Matching on the reqno is better than taking the first attack item I find. It ties the row to the rally this test sent, not to one left behind by the server's seed data. The frame pauses before each lookup are there because the list items are built over later frames, so an immediate GameObject.Find could miss them. Broadcasting the lock action directly, rather than clicking the sprite, fits how the other actions here are driven. It also avoids depending on whether the slot happens to be clickable at that moment.

This flow changes server state. A new rally goes into svr_al_action_list, and svr_rally_war_info probably gets touched when the detail is fetched. So I snapshot both tables next to player at the start, and the finally block writes all three back before BringTheServersTables. The finally block also has to close RallyLock and RallyWar before MarchSelect and RallyTime, or a failure partway through would leave windows open for the next test. m_game.Close needs to cope with windows that never opened; it probably does, since the test already closes MarchSelect and RallyTime on paths where those may never have opened.

The test should pin down five things. Exactly one rally_attack request is sent. The client model ends up with exactly one rally attack. RallyWar lists that rally under its own reqno. Its detail names the target. A locked slot opens RallyLock. The comment above the test should say that the server keeps the rally, so RallyWar can list it and its locked slot can open RallyLock.